Two things in a match look wrong. The tractor's body shake makes the tractor sprite drift further and further from where it belongs instead of jittering in place. Pressing and releasing the slingshot without dragging can also still launch the ball with some speed. Nothing was pulled, so the ball should get no speed. The tests should cover both cases so they stay fixed.

Each FixedUpdate while `shake` is on, TractorBodyShakeScript picks random x, y and z offsets between minX and maxX and adds them to `transform.position`. Nothing ever pulls the sprite back, so it random-walks away from its place on the tractor. I want to record the sprite's `localPosition` in Start and set `localPosition` to that rest point plus the fresh offset each step. Local space matters because the tractor moves, so a world-space rest point would go stale. Setting the position outright is simpler than storing and undoing the previous offset. In the existing match test I keep the check that the position changes, and I add a check that each local component stays within ±0.01. That bound probably assumes the sprite rests at its parent's origin with a small shake range, so I need to confirm those values in the scene.

For the slingshot, a press followed by a release with no drag frame between them should give zero pull. The launch probably reuses a pull value left over from earlier, and the slingshot script still needs a look to see where it comes from. The test restarts the match, taps PreGamePopUp, waits, then presses and releases. It asserts that the new ball's velocity is 0 on both axes to three decimals. BetTests needs the same check for the bet mode.